In the programmatically built example scene, the main menu, gameplay menu and intro screen all start out active. The scene should begin with these screens hidden, so that UIManager alone decides what appears when the scene starts, rather than every screen showing at once.

Right now the setup code creates the UIManager and assigns its activateTheseOnStartup array inline, as one chained expression. The mainMenu, gameplayMenu and introScreen objects are made by Add and keep their default active state, so they are live before UIManager runs. The array's name suggests UIManager turns these on at startup, probably on purpose, so that only the screen it wants stays shown. If they are already active, their own startup code may run early or twice, and they may all draw on top of each other. So the fix is to deactivate them at build time.

I'll keep the UIManager in a local variable and loop over its activateTheseOnStartup array, calling SetActive(false) on each entry. Using the array rather than listing the three screens again keeps the two in step if a screen is added later. I still need to check how UIManager handles these objects at startup: it has to activate them, and being inactive must not stop references like txtTitle or txtSubtitle from being set up. A test should confirm the screens are inactive right after setup and that the expected screen appears once startup runs.